In the effects report code, the static method GetPreferredReportTitle takes its parameter under the name oscParam, which does not fit the EffectsParameter type or the class's _effParam field. A comment also hedges with "in the code shown." Both should read clearly for future maintainers.

The instance overload passes _effParam to the static GetPreferredReportTitle(EffectsParameter). That method names its argument oscParam, compares it with EffectsParameter.AnnualVMT, and returns "VMT" or null. The name is unclear and does not match the type or the field it receives, so the reader has to stop and work out what it means. I am renaming it to effParam, which matches the field and the type. Behaviour stays exactly the same. C# allows named arguments, so any caller that writes oscParam: would break. That is a search I still need to run across the project.

The constructor has a comment saying _maxCY "is not read anywhere in the code shown." That wording is an odd hedge. I am trimming it to a plain statement that the field is set but never read. I am not removing the field, because that is a separate decision. No test is needed for pure renames beyond the build. The method still returns "VMT" for AnnualVMT and null for other values.